In the property-collecting loop of the XML serializer, the local that excludes the ICustomDeserializable.IsDeserializing property is just called `flag`, so the skip condition says nothing about why a property is skipped. Give it a descriptive name so the exclusion reads plainly, with behaviour unchanged.

The loop fetches each inherited property from its declaring type with DeclaredOnly. It takes its getter and setter, including non-public ones. It skips the property when either accessor is missing, when `flag` is true, or when Wanted rejects it. `flag` is true only when the property is named IsDeserializing and the type `t` implements ICustomDeserializable. The comment above explains why: the deserializer sets that property itself, so it is not a setting. The name `flag` hides this, and a reader has to work back from the expression to see what the skip means.

I am only renaming the local to isDeserializingProperty and using it in the same condition. The expression, the order of the checks and the continue stay the same, so the serialized properties do not change. A separate helper would be heavier than needed for one expression. Existing tests that serialize ICustomDeserializable types should still leave IsDeserializing out.